The test methods for the Rain RTC wrappers carry level prefixes such as L1_, L2_ … L9_, and in a few places a double prefix like L5_L6_. The prefixes tie each test to a staged plan that no longer means anything to readers. They clutter the names in test runners and reports, and they get in the way when tests are searched or filtered by what they check. Each test name should just describe the behaviour under test. This should hold across the Tencent, Agora and Kwai test classes, with no change to what any test does.

In the Tencent test class, every [Fact] method name starts with a level marker. Examples are L1_InitializeSetsUpTheCloudAndDisposeReleasesIt, L2_JoinAndLeaveARoom, L3_CustomVideoCaptureTakesI420FramesWhileOn and L9_AMutedUserIsHeardSilentAndReportsStopOutOfTheRoom. The rest of each name already reads as a full sentence about the behaviour. The prefix adds only an ordering or grouping that xUnit ignores, since xUnit does not run facts in name order in any way we rely on. The Agora and Kwai classes follow the same pattern. Some of their names carry two levels, such as L5_L6_UnknownDevicesAreRefusedAndVolumesKeptInRange, which shows the scheme was already getting awkward.

The cause is plain history in the naming convention, not a defect in behaviour. The need is readability. People filtering by name, or reading failures in a report, want the descriptive part up front. A prefix that no longer matches any document they can see is noise.

I could replace the prefixes with xUnit traits, for example a Level category, so the grouping stays filterable. That would keep a taxonomy that nobody asks for and would spread attributes over every test. Plain renames are the smallest change that fixes the problem. I also thought about moving the tests into nested classes per feature area. That would make a much larger diff, so I am leaving the structure alone and changing only the identifiers.

For each method I drop everything up to and including the final level marker's underscore, and keep the rest word for word. This matters for the L5_L6_ cases, where both markers have to go, not just the first. I will check that no two stripped names collide inside one class. In the Tencent file, L1_AppIdThatIsNotANumberIsRefused becomes AppIdThatIsNotANumberIsRefused, and that does not clash with anything. The test bodies, attributes and helpers like NewEngine and CloudOf stay untouched. Blank lines and indentation around the methods also stay as they are, so the only difference is the name.

The same treatment goes to the Agora tests (for instance L8_AMixedLayoutIsSetAndPublishedToAUrl) and the Kwai tests (for instance L7_ScreenCaptureRefusesUnknownSourcesAndStoppingWhatIsNotShared), so the convention stays uniform across all three classes. I still need to search the repo for anything that refers to these names as strings. That would include CI filter expressions using a "FullyQualifiedName~L1_" style pattern, skip lists, or docs that point to specific tests. Any such reference would break quietly after the rename and would need updating.

Since the tests themselves are what changes, no new test is needed. The check is that the suite builds and discovers the same number of facts as before, with every one still running and passing, and that the names in the runner output carry no level prefixes. If any pipeline filtered on the prefixes, I must confirm it still selects the intended tests, or swap it for a filter on class name.